When a look is previewed, the looks list on the left disappears, and so do its preset previews. This makes previewing feel like leaving the editor. The looks panel should stay visible during a look preview, the same as in the editor and while a look is applied.

ChangePanelVisibilityOnModuleChanged reads the current module from NavigationManager. It treats the looks list as visible only for NavigationToViewEnum.Develop or NavigationToViewEnum.Looks. For any other module it passes null to CurrentLeftPanelViewModelChanged and publishes false on PresetsPanelVisibilityChanged. Previewing a look navigates to PreviewLook, so the left panel is cleared. The presets model also stops rendering previews, because it listens to that event. PreviewLook is part of the same editing flow as Looks, so it belongs in the same branch.

I could special-case PreviewLook elsewhere, for example by skipping the panel update during a preview. Adding it to the visibility condition is simpler, and it keeps the panel and the preview-rendering flag consistent because both come from isLooksVisible. I'll update the doc comment to mention preview as well. A test should navigate to PreviewLook and check two things: the PresetsListViewModel is raised, and true is published. Other modules should still produce null and false.